The FTP server misbehaves on large or busy transfers. A REST restart position past the 32-bit range cannot be stored. A passive-mode connection that arrives while a data channel is already open is left dangling. Graphic file blocks can be evaluated concurrently and out of order. Transfers should resume correctly at any offset, stray connections should be released, and blocks should be checked strictly in sequence.

The restart offset lives in an int? and SetDataTransferRestartPos takes an int, so files beyond about 2 GB cannot be resumed. Widening both to long fixes that. Whoever parses the REST argument and seeks the stream probably still narrows to int, and I need to check those callers. In the passive accept callback, when _tcpClientDataCh is already set, the code throws without calling EndAcceptTcpClient. The accepted socket is never completed or closed. So before throwing, I finish the accept on _passivListener and close that client. The exception and its logging stay as they are.

For graphic files, each data block is handed to asyncCaller.BeginInvoke and then not awaited before the next one starts. Evaluations can therefore overlap and finish in any order. I keep the previous IAsyncResult in a field, _graphFileCheck, and wait on its AsyncWaitHandle before starting the next block. That keeps the async offload but forces sequential, ordered evaluation. I am not switching to a synchronous call or a queue. The first block has nothing to wait for, hence the null-conditional.

Tests should cover:
- a restart offset above int.MaxValue being accepted
- a second passive connection being closed
- the blocks being processed in submission order